The exam save routine works, but its variable names mislead. The string that collects the whole SQL batch is named as if it held only a delete, yet it also carries the inserts and updates for groups, sections, questions and the exam row. The loop variable for each question has a short name that says nothing about what it holds. Anyone reading or debugging the save path has to work this out line by line. The names should say what each thing is, with no change to what gets saved.

The save method builds two SQL batches on one open SQLiteConnection. The first deletes groups of the current Sinav that are no longer in the list, then adds an Update or Insert for each group in Gruplar, with parameters suffixed by the group's list index. The second batch deletes dropped sections and link rows and updates the Sinavlar row. Then, for each Bolum, it inserts or updates the section and inserts or updates each question and its BolumSorular link. Both batches are built in one string variable named SqlDelete. The name is true only of its delete statements. Most of what it holds are updates and inserts.

Inside the section loop, each question is a Soru held in a variable named dr. That name reads like a DataRow left over from older code, and it is used many times: to read Cevap, Etiket and GenisSoru back from the uctSoru control, to build the parameter suffix BolumNo_SoruNo, to pick between insert and update by SoruId and BolumSoruId, and to bind Resim through ImageConverter. With that many uses, a misleading name is a real cost when someone traces a failed save. So I rename the batch string to SqlKomutu, since it is the SQL command text as a whole, and rename dr to soru in every loop over bl.Sorular. The three loops each declare their own variable, so each needs the new name.

I considered splitting the batch into separate strings for deletes and for upserts, since the current name hints at that split. I am not doing it. The comments say the deletes run before the inserts and updates in the same batch. The max(Id) lookups for Sorular and Bolumler also depend on each insert sitting next to the statement that reads it. Splitting the string would risk that ordering for no gain. A rename keeps the text of every statement exactly as it is.

The parameter names are built from bl.BolumNo, soru.SoruNo and the group index, never from the C# variable names. So the SQL text and the parameter bindings stay the same, and the comment that names must match between building and binding still holds. The method declares other locals, such as conn, cmdGrup, cmd, GrupIds, SqlBolumIds and SqlSoruIds. I still need to check that nothing else in this method already uses soru or SqlKomutu, or the rename will not compile. The loop variable bl and the group variable gr stay as they are. The group part of the batch switches to SqlKomutu along with the rest, since the same variable is reused there and then reassigned before the section part.

Other forms get the same kind of cleanup at the same time. In the question-adding code, ctrl becomes YeniSoruNo and ctrl1 becomes MyUctSoru. In the PDF code, cm/ym become w/h and the "2"-suffixed image variables get descriptive names. In the booklet code, K becomes kitapcik. These are all local renames and fit the same goal. They do not touch anything in this method.

Since nothing should behave differently, a test should pin down that saving stays the same. Save an exam that has a new group, an existing group, a new section with new questions, and an existing section where one question has a SoruId but no BolumSoruId. Check that the same rows end up in Gruplar, Bolumler, Sorular and BolumSorular as before, with the same Cevap, Etiket, GenisSoru and GrupAdi values. Capturing the command text before execution and comparing it to the earlier output would catch any slip in the rename.